The conditions-loading code in ConditionsManager is harder to read than it should be. It holds throwaway temporaries that are returned on the next line, and it applies type casts to sequences that are already typed. Its variable names (conditionGroups1, conditionGroup2, conditionGroup3, conditionGroup4, dataRow1) say nothing about what they hold. Anyone tracing how a condition is matched against its groups has to untangle all of this first. I want these methods tidied so the intent is obvious, with exactly the same results: the same rows, the same ordering, and the same group matching and defaults.

The method returning active conditions builds its SQL, fills a DataTable through EasyData.FillTable, stores it in a local and returns that local on the next line. The linked-list builder walks dtConditions.AsEnumerable(), filters on Components_Type, and orders by Conditions_Id. For each row it fetches the assigned groups through ConditionGroupsManager.GetAssignedConditionGroupsByConditionId and adds a default ConditionGroup when there are none. If no filter list was passed, it lazily builds the full list from ConditionGroupsManager.GetAll() plus one default group, then checks each assigned group's Id against that list. The logic is sound. The noise comes from a Cast<DataRow>() on something that already yields DataRow, a Cast<ConditionGroup>() on a List<ConditionGroup>, a copy of the loop variable into cg, and single-use locals with numbered names.

I'll return FillTable's result directly and drop both redundant casts. I'll also rename conditionGroups1 to assignedGroups and dataRow1 to groupRow, and construct the default groups inline. The loop variable itself can become cg, because the Where lambda is consumed at once by Count and each foreach iteration gets its own variable anyway. I'm deliberately not restructuring further. Replacing Where(...).Count() > 0 with Any, or hoisting the lazy group-list load out of the loop, would be reasonable. But that starts to touch evaluation details, and this pass should stay purely cosmetic so it is easy to review. The same pattern of a temporary followed by a return, and of redundant Cast calls, appears in sibling data-access managers such as ConditionTagsManager, RangeGroupsManager, ParameterAliasManager and TypeAliasManager, and in the export event handler. Those should get the same treatment so the code base reads consistently.

Several behaviours must stay intact. The full group list is still loaded only when conditionGroups is null, and it still happens on the first matching row, so a type with no matching conditions never triggers GetAll. The default group is still appended to that list, so a condition without assignments still matches through its own default group's Id. The try/catch around both methods stays as it is, so failures are handled exactly as before.

A test should pin down ordering by Conditions_Id within a given Components_Type, and that rows of other types are excluded. It should cover a condition with no assigned groups being kept when the full list is used, and a condition whose groups are all absent from a supplied filter list being skipped. It should also check that GetAll is consulted only when no list is passed.